The interaction handlers no longer build against the current view, selection-holder and element-wrapper types. They read the view's workflow and overlay and clear the palette choice through method calls, but these members are now properties. They also ask an element wrapper for its bound element through a member that no longer serves that purpose. I want the handlers to use the current API so the project compiles again. Selecting, hovering, right-click clearing, Escape clearing and committing a placed entry must all behave exactly as they do today.

Today `BeginInteraction` gets the workflow and overlay with `view.Workflow()` and `view.Overlay()`. The handlers for right-button press, Escape on key up, commit, cancel and the non-Binding fallback all clear the palette choice with `holder.Selection(null)` or `Host.Selection(null)`. The selected and hovered listeners find the bound element with `wrapper.Owner() is Binding`. The neighbouring interaction code that is changing with this file reads `view.Workflow` and `view.Overlay` as properties and calls `Element()` on entry handles. So `CenteringView` and `SelectionHolder` probably now expose these as properties, and the element accessor is probably `Element()`. This file is the one still using the old shapes. The other files also refer to types in the `h` namespace, such as `h.EntryHandle`, so I'll add `using h;` here as well.

The fix is mechanical. I read the two view members as properties and assign `null` to `Selection`, which is how an F# option is set to None. I switch both wrapper checks from `Owner()` to `Element()`. I could wrap the new properties in small helper methods that keep the old call shape. That would leave a second way to reach the same state, and the rest of the code has already moved to properties, so I won't. I'll also reword the comment in the commit path to say that `Host.Selection` is set to None, so it doesn't describe a call that no longer exists.

Some behaviour must stay exactly as it is. In the commit path, `Selection.contents` is cleared before the holder's selection is set to None. If the setter's change notification reaches the cancel callback, that callback then finds no prototype and leaves the just-committed entry alone. A property setter may raise the same notification the old method did, so I keep that order. In the cancel path, the holder is cleared and `clearedEvent` raised only while `Host.selection` is non-null. That guard stays as it is, so the event does not fire twice. A sender that is not an `ElementWrapper`, or whose `Element()` is not a `Binding`, is still ignored.

Beyond compiling, I want tests that pin down these behaviours. A right-button press leaves the holder's selection empty. Escape on key up clears it, and any other key still reaches the prototype. A commit clears the selection, keeps the committed entry, and raises `clearedEvent` once. A select or hover event from a wrapper around a `Binding` updates the selection or cursor, and one around any other element does nothing. I still need to look for other callers of `Owner()` or of the old method forms in the files not covered here.